In the material map dialog, choosing a map that has no texture-coordinate lookup, such as a normal lookup map, still shows the tile, offset, rotation and coord set values of whichever map the dialog showed before. Those leftover values mislead the user. They should be cleared to zero instead.

When the dialog loads a map it gets a MaterialMapTexCoordLookup, or null, and enables gbTransform only when one exists. It fills nsCoordSet, the tile spinners, the offset spinners and nsRotation only inside the non-null branch. So for a map without that lookup, the disabled spinners keep whatever the form held before. That is probably the previous map's values if the dialog is reused, for example a U tile of 2 from the colour map showing up under the specular line. I will set every spinner each time: from the lookup when there is one, and to zero otherwise. Resetting in an else branch would work too, but one conditional per field keeps both cases together.

Zero has to be inside each NumericUpDown's Minimum and Maximum, or setting Value throws. I'll check that in the designer. The load still runs under mLoading, so these assignments should not fire change handlers. A test should give the colour line a texture map with U tile 2, then open the specular line with a normal lookup map and expect the U tile text "0.00".